When the AI makes its choice, it picks any option at random, including ones that are not selectable. It then ends up with invalid or pointless choices. The AI should choose only among selectable options when any exist, and keep today's behaviour when none do.

Right now AISelection draws a random index from 0 up to options.Count, exclusive, and stores it in selectedIndex. It never checks options[i].isSelectable, so the AI can land on an option a player could not pick. With no options at all, the index is 0, and the existing comment notes that this fails Validate.

I'll gather the indices of options whose isSelectable is true and pick one of those at random. I could keep redrawing until a selectable index comes up, but that loops forever when nothing is selectable, so I'd rather build the list. If the list is empty, I fall back to the old uniform draw over all options. That keeps the empty-options case unchanged, where Validate still rejects index 0. A test should check that only selectable indices ever come back with mixed options, that a lone selectable option is always chosen, and that the fallback still runs when nothing is selectable.